The workbench host sample drives solver jobs but never exercises the mapping-settings wrapper. A user cannot see how to configure field mapping from the host. The sample should set up a temperature mapping with a chosen algorithm and legend maximum, then print the result.

Right now the host loops over the job-control delegates and prints the job status after each one. Nothing touches MappingSettingsWrapper, even though that wrapper exists in the Melmedex.SolverManager.WBWrappers namespace and the new tests exercise it. I want a short, visible example after the job loop. It builds a MappingSettingsWrapper and picks the BucketSurface algorithm. It sets the variable type to Temperature and the legend maximum to 350.0, then writes the algorithm and the maximum to the console.

Algorithm has to be reached through a cast to IAnsMappingSettings, the same way the tests do it, so the sample does the same. VariableType and LegendMaximum are used directly on the wrapper. This needs a using for Melmedex.Common.Interop.MappingWrapper. The "K" in the printed text assumes a Kelvin temperature; that is probably fine for a demo, but I have not confirmed the unit. I should check that the Algorithm value I set is the one that prints back.